Items laid out in a text area come out with the wrong size and position when the area is scaled or offset, because they pick up the parent's transform when attached. Letter tiles created with text also need to use the default text setup. Laid-out items should keep their intended local scale and placement under any parent transform.

When each object is attached to the area, the code calls SetParent with only the parent. That keeps the world transform and rewrites the local scale and position to compensate. It then multiplies the local scale by scale and places the item using local coordinates. If the area has a non-unit scale or an offset, the compensated local values are already off before the multiplication, so items end up mis-sized. Passing false to SetParent keeps the prefab's local values, which is what the later local-scale multiply and the PlaceItem local position assume. Re-scaling afterwards would be the other option, but it is fragile.

For the letter tile, I drop the explicit false argument to CreateUiTextGO so it uses that method's default. The signature probably changes in another file, and other callers still need a look. A test should lay out items under a scaled area and check that each local scale equals the original local scale times scale.